The minigun's random spread is fake. Each bullet spawns with a random tilt, but its path and final rotation ignore that tilt, so every shot flies dead along the gun's aim. The uzi has the same problem. Spread should actually scatter the shots: each bullet should travel along its own rolled angle, and the sprite should point the way it moves. The weapon test should prove that minigun bullets scatter and still hit the player.

Right now MiniGunWeapon rolls a whole-degree spread with Random.Range(-10, 10) and applies it to the projectile's transform rotation. It then sets the rigidbody velocity to GetShootDirection() times ProjectileVelocity and the rigidbody rotation to the gun's own z angle. The rigidbody rotation overwrites the tilt, and the velocity never saw it, so the spread does nothing. The existing comment says so. UziWeapon has the same pattern. My fix keeps the roll in a local variable and applies it in both places: the velocity becomes GetShootDirection() rotated by Quaternion.Euler(0,0,spread), and the rigidbody rotation becomes the gun's z plus spread. Flight and facing then agree. I prefer this to deriving velocity from the projectile transform afterwards, because the orientation branch for LEFT may flip the transform, and the shoot direction is the trusted aim. One caveat: a roll of exactly 0 gives no deviation.

In the test I can't check a single bullet for spread, because one shot could roll 0. So I loop over three shots. For each, I record the angle between the bullet's velocity and the minigun's GetShootDirection(), and at the end I require the largest to be at least 1 degree. For each bullet I also assert that its velocity is parallel to transform.right, taking the absolute dot product so a flipped sprite still passes. Each bullet should still be consumed on contact with Player1 without defeating him.